Playing back a debug recording in a fresh game gives states that drift from the ones recorded. The world used for playback has no warps of its own, so players who use warps diverge. Playback should reproduce the recorded match exactly, warps included.

When a recording is loaded, the snapshot is delta-uncompressed into game.gameState and then game.world.BuildWorld(game) rebuilds the world. A game reset for playback has loaded no level, though. Its game.world.warps and warpTraversals stay empty, even though the snapshot's entities include the warps, each linked to its partner. Warping then does nothing during playback. A related cause is in the serializer: entities flagged noSerialize were dropped even from full snapshots. I'm letting full snapshots keep them so the warp entities arrive at all.

After uncompressing, I fill the world's warp lists only when its warps list is empty. A world that already has warps from a level keeps them and gets no duplicates. For each in-use warp entity I add it to warps and add a WarpTraversal pairing it with game.GetRelatedWarp(warp). This happens before BuildWorld, which probably relies on those lists. A test should record a bots-only match, play it back in a fresh game, and check that the positions and berry counts match on every tick.